In the sliding-tile puzzle, clicking a tile again while it is still sliding leaves the tile and the empty slot off the grid, which can break the puzzle. A repeated click should act as a normal move. Once the puzzle is solved it should count as finished, and a reset should start it fresh.

Today move1 plays the click sound and reads the tile's current localPosition. It then tweens the tile to the hole marker and moves the marker to the tile's old position. If the tile is clicked again before its tween ends, that read gets a halfway position. The hole marker then lands between cells, and every later swap goes off the grid. I will call tr.DOKill(true) before reading the position, so the running tween completes and the tile snaps to its target first. A repeat click then swaps it cleanly back. Killing without completion would leave the tile mid-slide. Ignoring clicks during the slide would also work, but it would drop the player's input, and I want the repeat click to count as a move.

I also set isOver to true just before onOpen when the order check passes, and back to false in the setup, right after the hole marker is reset to oldPos. That way a re-initialised board does not keep the finished state. I expect the click path or baseGuizi reads isOver, but that still needs a look. A test should click tile 23, run a short time, and click it again mid-slide. It should then check that the puzzle still opens and that tile 23 ends at x 200 with tile 24 at 300.